When the friends list changes, adding a friend after a PK win or deleting one, the remaining rows can keep stale state from the old list. There may be more than one active detail button, or the arena label may show combined values. Each row should show only its own friend's data.

Two friend-list tests already check the visible outcome. After the PK winner flow ends with "/new 5216" logged, the view shows "FriendCountLabel: 2". After deleting 逍遥子 with "/new 5204 \"2001\"", the list still shows "NameLabel: 沙漠之狼". Neither test checks what else the rebuilt rows carry. I suspect the list refresh reuses or appends row objects without resetting them. That could leave an extra DetailButton active, or a JingJiLabel whose text reads "r1r2", which looks like two rows' values run together instead of replaced. I need to check where the rows are built before deciding whether they should be cleared or fully rebound.

Whatever the fix, the tests should pin down the result. After the add, exactly one DetailButton is active. After the delete, no row shows "JingJiLabel: r1r2" while 沙漠之狼 is still listed. Other list views seem to be getting similar row-refresh checks, so the same rebinding pattern probably applies there too.